In the landing trigger handler and the jump-camera stop coroutine, two boolean flags are checked by first copying `true` into a throwaway local `a` and then comparing against it. This adds nothing and makes the checks harder to read. Tidy these conditions without changing how landing or the camera behaves.

In `OnTriggerEnter`, when the collider's tag is "grunt" or "schody", the code declares `var a = true` and then tests `control.wysokiskok == a`. `kamerastopskok` does the same with `control.IsWaitingJumpCamera == a` to decide whether to wait 0.5 seconds before playing "kameraskok_stop". A boolean compared with `true` is just the boolean itself, so the local is pure noise. I will test the flags directly and delete both `a` declarations. That beats hoisting `a` into a shared field or constant, which would keep the indirection alive.

The result must stay the same. `wysokiskok` is still reset to false only when it was true on landing. The half-second delay still happens only when `IsWaitingJumpCamera` is true. There is no null or nullable case, because these are plain bools on `control`. A test should confirm both branches: landing with the flag set and unset, and the coroutine both with and without the delay before the animation plays.